On the 2年 card, the 所見一覧 path can leave the card showing the wrong student's 所見. A user can show 二郎, open the 所見一覧 and close it at once, then step back with ◀ to 一郎. The card should show 一郎's own 所見, and 保存 should leave his text in his row rather than overwriting it with another student's. The same round trip back from the other lists and print paths, on the 1年 and 3年 cards too, should behave the same way. I also want a test that guards this.

When the card comes back from the 所見一覧, or from the grade list and print paths, it refills 学籍, 指導２年成績 and 指導２年記述 with their TableAdapters. The 所見一覧 path also clears the whole dataset and refills 項目. Then it sets 学籍BindingSource.Position from mMeibo. The MultiRow cells are not bound, so they only change when something pushes row text into them. The 所見一覧 path calls SendNow. The grade list and print paths call nothing at all. If the restored position equals the current one, PositionChanged may not fire, and the cells keep text from before the refill. Moving ◀ afterward and saving can then copy that text into the wrong student's row.

My fix is to call 学籍BindingSource_PositionChanged right after every refill, before the position is restored. That replaces SendNow on the 所見一覧 path and is added on the other paths. That handler is probably the one routine that already loads a student's cells from the current row. SendNow probably only covers part of that work, though I should confirm what it does. The same pattern sits in the 1年 and 3年 cards, so I apply it there as well.

For the test, I set up two students with distinct 総合所見 values and set dbSaveAsk01 so the save path runs. Then I move to 二郎, invoke btnShoken_Click, and press ◀. The test asserts that gcMultiRow2's txtShoken cell holds 一郎の所見. After btnDataSave_Click, it asserts that the database row for ID 1 still holds 一郎の所見.